The WiFi device never reports base stations. Switching WiFi on does not start the driver scanning, and the driver's new-access-point-list event is ignored. Users expect found, lost and scan events as stations come into and drop out of range, just not in the editor.

At present the WiFiEnabled setter only stores _wiFiEnabled, so the driver is never turned on or told to scan. _wifiDriver_NewAPList has an empty body, so even a scan would reach nobody. I am giving the driver a once-a-second heartbeat that scans every scan interval and then raises NewAPList with the list exposed through AccessPoints. In the setter I set EnableDriver and ScanAPs together from the value, but only once _loaded is true and only when EaselMode is not Editor. Setting WiFiEnabled before load does nothing now, so the load path probably has to apply _wiFiEnabled later. That still needs a look.

In the handler I diff by MAC against _currentAPs. Stations new to the scan fire _foundAP, stations missing from it fire _lostAP, and then I store the list and fire _onScan with a ScanList. Matching on MAC rather than SSID keeps two stations that share an SSID apart. A board with no adapter gets an empty list, so every current station is reported lost. Tests should pin the found and lost events across successive scans, the duplicate-SSID case, and that nothing scans in editor mode.